The migration step that clears out owner-less and stand-alone links no longer fits the reshaped model-info enums. Deletions of switch legs and sensors on these links are recorded against the platform chosen from the link type. That lookup still expects AehwIES and CentralIES links, so StandAloneQS and PRGQS links end up with no platform at all. Stand-alone QS links should be recorded against the StandaloneQS platform and PRGQS links against myRoomPrime. Every sensor on a deleted link must still be removed, whatever its type, so no orphaned sensors remain after migration.

When a link is dropped, this step deletes its switch legs, its sensors and its directly assigned devices. Each deletion carries a reason and a ToolboxPlatformTypes value. For links without an owner, GetToolboxPlatformTypesForOwnerLessLinkType supplies that value with a switch on LinkType. Today the switch maps AehwIES to HW and CentralIES to Case, and every other type gives None. The enums are being reworked across the solution: DALILink becomes DaliLink, PhotoCell becomes Photocell, K_NET becomes Oblania, THREE_SERIES becomes LSI, and Belridor_Oblania becomes OblaniaNet. The owner-less link types this step actually has to handle are StandAloneQS and PRGQS, so the switch needs to map StandAloneQS to StandaloneQS and PRGQS to myRoomPrime. The summary comment above the method should say the same thing.

The sensor lookup is the second part. GetAssignedSensorsOnLink probably takes a sensor-type filter now. Here the aim is to delete every sensor on the link, not one kind, so I will ask for every type rather than pick a single one. Picking a type would quietly leave orphaned sensors behind. Because the list is still copied with ToList before deleting, the loop stays safe against the collection changing. The reason passed with each deletion is unchanged: ProcessorNotSupported when there is a link node, StandAloneLinkNotSupported when there is none.

Other link types should still fall through to None. I need to check that the old AehwIES and CentralIES links are still handled correctly by whatever now covers them, and I will search for any other callers that use the old enum names. A test should migrate a StandAloneQS link and a PRGQS link that each carry sensors of mixed types. It should check that all sensors are deleted and that each deletion records the expected platform. It should also check that an unmapped link type records None.